The mail tests cover only a successful claim. Nothing checks what happens when a player tries to claim attachments from mail that is already claimed, has expired, or was revoked. That path needs coverage: the claim must be refused, no item or coins handed out, and the specific refusal reason still shown after returning to the inbox.

The existing test in MailTests opens a letter and claims it, then checks that the entry's State becomes 2 and that 5 coins are credited under "uid-player". The refusal paths have no test. I want to open each letter from the inbox and, while it is open, edit the stored mail entry with EditEntry so it looks claimed (State 2), expired (ExpiresAtUnix ten seconds in the past) or revoked (State 4). Then I press "Claim attachments", go back to the inbox and dump the gui. The label should read the matching reason. Checking after "Back to the inbox" matters because the reason has to survive the navigation, not just flash once.

I use three distinct letters so that each case starts from a clean entry and the edits cannot interfere with one another. I run them as a table of tuples in one test, which keeps the setup to a single host run. At the end, the hud should still say nothing is in hand, and Box(h)["Coins"]["uid-player"] should be null, proving no coins were ever credited. The daily rewards tests get the same kind of refusal coverage alongside this.